The test harness's swipe does not really lift the finger while it is still moving, so fling behaviour never gets exercised. The pack list test should tell a plain drag-and-release, where the list stays where the finger left it, apart from a real swipe, which flings the list on to its end.

Today the pack list test uses "swipe Pack7 Pack1" and expects position 5.4, then "swipe Pack1 Pack7" and expects 0.0. The helper's Swipe drags all the way to the target and then releases at that same point, so the release arrives with no motion and the list just settles where the drag left it. Once Swipe releases one step beyond the last drag point, which keeps the finger moving, a swipe should fling past the drag to the ends. The test needs to cover both behaviours.

So I first do a "drag Pack7 Pack5" plus "release" and expect the list to stay at 5.0. Then I swipe back, Pack5 to Pack7, expecting 0.0, and swipe forward again, Pack7 to Pack5, expecting 5.4. The forward swipe covers the same span as the drag did yet lands further, which pins the fling. Other tests that relied on the old swipe to mean "move here" need to switch to drag and release, and their output section indexes need a look.